The message-box calls in the map area form still use their own names for the icon and button choices (cError, cCritical, cOK), while other forms use yet more spellings for the same things. Each form has its own spelling, so the calls do not line up across the application and probably stop compiling once the message box settles on one set of names. Every warning in this form should use that one shared vocabulary, with one error icon and a plain OK button. The messages, and what the form does after showing them, should not change.

This form calls ShowMsg from four places. In the grid's cell-update check, when column 0 or column 1 is blank after trimming, it warns with Invalid_Value, sets e.Cancel so the row stays in edit, and exits. When loading the shapefile fails, it clears the map layers and the grid source, warns with Invalid_file_format, and empties the two text boxes. In two shapefile-selection catch paths, it sets mbShpTextLostFocus, warns with Invalid_File_Selection, and selects the text. All four pass DI5_MessageBox.frmMessage.Msg_IconType and Msg_ButtonType members named cError, cCritical and cOK.

The trouble is in the names, not the logic. Across the project the same icon and button choices are spelled many ways: imgErr, imgStopErr, Error_Icon, icon_Stop, Critical and cCritical for an error, and btnOnly1, OKOnly, Button_OK and cOK for a single OK button. Other forms are moving to one set: Error, Information and Question for icons, OK and YesNo for buttons, and Yes for the result. I'll move this form to the same names so the whole project agrees on one enum. The old spellings will probably not resolve afterwards, so this form has to change along with the others, not later.

I could keep a separate Critical member so the "stop" look stays distinct from a plain error, and the cCritical calls here suggest that. The other forms, though, already send their Critical, imgStopErr and icon_Stop calls to Error, so I'll do the same here and map both cError and cCritical to Error. One visible result is that the invalid-format and invalid-selection warnings may get a different icon than before, depending on how frmMessage drew the two. That is acceptable, but it is worth looking at frmMessage to see what each icon looked like. cOK maps straight to OK.

Everything around the calls stays as it is: the message strings, the True and Nothing arguments, e.Cancel, the Exit Sub lines, the mbShpTextLostFocus guard, and the clearing of the layers and text boxes. I still need to search this form for any other use of the old member names, such as a Msg_Buttons comparison, and rename those too. Any test should check that the project builds, that a blank id or name still cancels the update and shows an error with one OK button, and that a bad shapefile path still shows the error, resets the fields and selects the text without setting off the LostFocus handler a second time.